The main window's menus that open the program's other parts have no tests. These are the professional's data, database backup and restore, the database connection setting and the build/version info. The test helpers can already answer modal dialogs one answer at a time. They cannot drive a form that opens from a menu and then wait for someone to fill it in. Under Mono, the text recorded for a MessageBox is also empty, because the message is not held in a child control. We need tests that can fill in these forms and check what a message box says.

Right now the module has one helper for dialogs. Responder starts a timer, finds the last visible modal form, records its caption plus the joined Text of its controls, and sets its DialogResult from a queue. That works for confirmations. It does not work when a test must type into a form such as frmProfesional or frmbkBaseDatos and press its buttons before the form closes. Those forms may not be modal, and we need the real instance, typed as itself, so the test can reach fields like txtNombre or txtRuta. Under Mono, MessageBox paints its message itself and keeps it in a private field named msgbox_text. The controls' texts therefore miss the message, and a check like "Compilacion shows versionScanner" cannot pass.

I plan two new helpers. VentanaNueva opens a fresh database and shows a frmPacientes, so each test starts the way the program does. EnDialogo(Of T) also polls on a timer. It looks in Application.OpenForms for the first visible form of type T, stops the timer, and hands that form to a callback. It then runs the action in a Try/Finally so the timer stops even if the action throws. I am not extending Responder for this. Responder is built around queued results, and here the callback has to do arbitrary work, including calling Responder itself for nested prompts. In Responder, I use reflection to look up msgbox_text. If the field exists, I record its value. Otherwise I keep the old join of control texts, so behaviour on .NET stays the same.

One snag remains. frmPacientes' clear routine assigns a formatted date string to dtFechaNacimiento.Value, and that depends on the culture. I will change it to Now.Date, because restore and new-record paths will now run under test. The tests should check that the professional row is saved, that the backup file exists, that restore leaves the window and table empty, that the connection setting switches RutaBase, and that the build message contains versionScanner.